Screens cannot ask the shell to open the address book search, and that search cannot send the chosen address back to the screen that asked. Any screen should be able to request an address lookup and receive the picked address without referencing the address book module directly.

This events file already holds payload classes for the address book search, including the one that resets SearchValue to an empty string. Nothing uses them as Prism events, though, so there is no way to publish them through the event aggregator. I want two events. One carries the form payload, so a screen can ask the shell to show the search. The other carries the send-to-screen payload, so the search can return the chosen address. Both derive from CompositePresentationEvent in the usual Prism way, which means the file needs the Microsoft.Practices.Prism.Events using.

I could have a shared service open the form directly. Events fit better, because screens and the shell stay loosely coupled, and the payload can identify which screen should receive the address. I still need to check that both payload classes exist under these exact names. A test should subscribe to each event, publish a payload, and assert that the same payload reaches the subscriber.